This utility file does not build. It imports the SynoTec.Mcs and SynoTec.Logic namespaces, which the project apparently no longer provides, and it names the database core as Util.PeldevexDbCore. The file has to compile against the consolidated SynoTec namespace so the rest of the solution can build and the new tests can run.

The file sits in namespace SynoTec.Util. It still pulls in using directives for SynoTec.Mcs and SynoTec.Logic, and its schedule query opens the database through Util.PeldevexDbCore. Elsewhere in the solution, types that used to sit under Raltelio are being moved to the SynoTec namespace, for example PeldevexDb and DatabaseType in the repository code. Another SynoTec file now constructs PeldevexDbCore with no qualifier. So the core class is probably declared directly in SynoTec, and the old Util-qualified reference no longer resolves. The two stale usings probably point at namespaces that no longer exist, which is itself a compile error.

I plan to drop both usings rather than add stub namespaces. I still need to check that nothing else in this file relied on types from Mcs or Logic. I will write the constructor as SynoTec.PeldevexDbCore rather than bare PeldevexDbCore, which keeps it unambiguous. The query text, the GetSqlReader call and the reader loop stay as they are. The new tests cover InputValidator and InputFormatter in SynoTec.Util, so a clean build is the main thing to pin down here.